The scripted battle run can hang or crash. Once the first character's pair is equipped, the script waits for that character's power button to appear and for enough mana. If the battle ends first, or the power never becomes active, it loops forever or dereferences a missing power. The run should skip the power step and keep going.

Right now, after EquipPair on team[0], the script loops stepping the engine until it finds a PowerContainer whose pj is team[0] and whose containerPower is active, stopping early only when Over(battle) is true. If the battle ends first, power stays null, and Press(power.btn) then fails. WaitForMana has a similar problem: it steps until manaNumber reaches the cost and never checks whether the battle is over, so a finished battle with too little mana spins forever.

I'll check for the power once, right after equipping, and only wait for mana, press and Show when it exists. The power is probably activated synchronously by EquipPair, but that assumption needs a look. I'm adding the Over check to WaitForMana's loop instead of guarding each caller, so every caller benefits. After the wait, Press can still run on a finished battle, which is probably harmless. A test should cover a battle that ends before mana is reached, and a team[0] with no active power, and confirm the script carries on to team[1] without hanging or throwing.